The data-access classes for accounting subjects and related tables use unhelpful parameter names. The by-ID lookup takes a bare `p1`, and the array overload uses misspelled names like `sFiledsArray`. Each class also names these arguments differently. Callers and readers cannot tell what to pass. The wanted outcome is clear parameter names that follow one shared convention across these classes.

In AccountantSubjectsDB, the ID lookup `GetAccountantSubjectsInfo(int p1)` builds a select by `nAccountantSubjectID` and binds `p1` to it. The array overload passes `sFiledsArray`, `sConditionFieldArray` and `sConditionArray` straight into `DbHelper.BuildSelect`. The behaviour is fine, but the names hide the meaning. Sibling classes such as FundTypesDB, CertificateTypeDB and HouseRentContractDB each picked different names for the same three arguments. I'll rename the ID parameter to `nAccountantSubjectID`, matching the column it binds. The array parameters become `sFields`, `sFieldNames` and `sConditions`, the same names I'm using in the other DB classes. Only names change here, so the SQL and the parameter binding stay the same.

Callers that pass arguments by position are unaffected. Any caller using named arguments with the old names probably breaks and still needs a check. In a couple of sibling classes, HouseRentContractDB and IdentityDiscountDB, the bound column name differs from the parameter name, so I'll look at those separately rather than treat them as pure renames. A test should confirm that fetching by ID still returns the same row as before.